The IDE plugin test for creating and activating option sets also requires the dialog's ProjectPath to equal the .dpr path. That detail is not what the test is meant to cover, and it makes the test brittle. The test should check only the saved sets.

Right now the test registers a Delphi project at App.dpr and runs the idle notifier. It then drives the dialog through the new Debug/Release, new "Mine", new "mine" and activate "Release" steps. Inside the dialog callback it also asserts that Dialog.ProjectPath equals the .dpr path. What the test really cares about comes afterwards: App.bdsproj.sets must record "Release" as LastActivated and hold Debug, Release and Mine in that order. The sets file is named after a .bdsproj, not the .dpr. So the path the dialog exposes is probably not something the test should fix to the .dpr. That check pins an internal detail instead of the saved result.

I keep the Dialog helper and its step sequence unchanged and pass it an empty callback. Changing the helper's signature would touch other callers. The file-based assertions stay as they are, so coverage of the actual behaviour does not shrink. Other test files get similar trimming of over-specific assertions, but those need their own look.